In the MeetingRecordings component, the DriveItem built to create a missing "Recordings" folder is held in a variable named `dr`, which tells a reader nothing. It should carry a name that says what it is. This matches the naming cleanup being done across the Graph-calling pages, so the code reads clearly without changing behaviour.

Right now, when no child of the drive root is named "Recordings", the code builds a DriveItem with that name, an empty Folder and a "rename" conflict behaviour in AdditionalData. It then posts that item to the root's children and assigns the result to recordingsfolder. The local is called `dr`, which is cryptic. Right after the post, the code fetches children of `recordingsfolder`, so a reader has to work out which object is the request payload and which is the created folder. Calling it `newFolder` makes clear it is the folder about to be created. I considered inlining it into PostAsync, but the initializer is long enough that a named local reads better.

This is a pure rename. The object's contents, the PostAsync target and the reassignment of recordingsfolder all stay the same. The only other reference is the PostAsync argument, so the rename stays inside this block, and there is no new behaviour to test. It only needs to compile, and the folder-creation path should still produce a "Recordings" folder as before.